The additional-element search loop (`while (e == 0)`) can keep spinning when a pass over the lines adds no new entries, so the process hangs. Separately, the keys built by joining the `nameDop` names can collide, because different name sequences can concatenate to the same string. Both problems give wrong or missing results and should be fixed.

The outer `while (e == 0)` loop walks every line from 1 to `kLine` and may increase `AdditionalCount`, then goes on to the `d`/`kPlus` checks. Nothing stops the loop if a pass adds nothing, so it can repeat the same pass forever. I will store `AdditionalCount` in `ks` at the top of each pass. If the count is unchanged after the line scan, I set `AdditionalCount` to 0 and break. That is the simplest way to guarantee progress without digging into the exit condition on `e`. Resetting to 0 marks "nothing found", and the code after the loop probably treats it that way, so that still needs a look.

In two places `sTmp` is built by plain concatenation of `nameDop[1..AdditionalCount]`. With that, "ab"+"c" and "a"+"bc" give the same key. I will prefix each part with its length and a colon, which makes the encoding unambiguous. Anything else that builds or compares these keys must use the same form. Tests should cover a case that used to hang and two name sequences that concatenate to the same string.